In the borehole log splitter, values that contain more than one bracketed section are only partly protected. Splitter characters inside the first bracketed section are replaced so the value is not split there. Any later bracketed section with different text is left as it is and gets split in the wrong place. Every bracketed section in the value should be treated the same way, so that log entries with several bracketed remarks keep their structure.

The method builds a pattern for text between `_startsWith` and `_endsWith`. It calls `Regex.Match` once and walks that single match's `Groups`. Group 0 is the whole bracketed text, so it passes the check for both delimiters. That group has its `_splitter` swapped for `_replacementString`, and every identical copy in `formattedValue` is rewritten. The comment says these lines "should yield all appropriate matchings", but `Regex.Match` only returns the first match. A second bracket with different contents is never visited, and its splitter characters survive to cause a bad split. That is the bug.

I want to keep the per-group handling exactly as it is and wrap it in a loop over matches. The loop runs while `matches.Success` and moves on with `NextMatch()`. I could switch to `Regex.Matches` and iterate the collection, and that would work equally well. Chaining `NextMatch` keeps the existing `matches` variable and leaves the inner body alone. The inner body still includes the global `formattedValue.Replace`. Repeated identical brackets therefore get replaced more than once, which does no harm because the second pass finds nothing left to change. The inner capture group still fails the delimiter test, so only group 0 is rewritten.

Edge cases: a value with no brackets skips the loop entirely. Empty brackets produce an empty inner group that is filtered out, while group 0 has no splitter to change. The pattern still assumes single-character delimiters. A test should feed a value with two distinct bracketed parts that both contain the splitter, and check that both are rewritten while the splitter outside the brackets is kept.